A control's touch area does not follow the control's laid-out size. When a button is sized or positioned by its layout, for example docked at the bottom of a dock panel, its collision plane keeps its old extents and center, so touches miss it. The touch area should match the element's rendered bounds.

In UIElement's render pass, RenderOverride runs and then clipping is worked out. Nothing in that path touches a UICollisionPlane on the same object. So the layout can give an element a new _renderSize, and the plane that takes touches keeps whatever extents and center it was set up with. I want a step right after RenderOverride that only runs when the RenderDirty flag is set. It looks up the object's UICollisionPlane, if there is one. It sets Extents to the render width and height. It shifts Center by the pivot: x is width times (0.5 − pivot.x), and y is height times −(0.5 − pivot.y), since y runs the other way. With a centered pivot the center is zero, and a corner pivot moves it by half the size. I gate the step on the dirty flag so clean frames don't call GetComponent. Elements with no plane are left alone.

I still need to check that RenderDirty is set whenever the size changes and not yet cleared at that point. A test should lay out a button with a collision plane in a dock panel and step some frames. It should then check that the plane's extents equal the button's render size and that its center matches the pivot offset.